The name accessors LastName, FirstName and MiddleName each split FullName into a local array named `rectitle`. The name is unclear and says nothing about what the array holds. Readers have to work out that it contains the space-separated parts of the full name. I want the local name to describe its contents, with the accessors behaving exactly as they do now.

Each getter checks whether its cached backing field is null or empty. If it is, the getter splits FullName on single spaces and caches a word when the array is long enough. LastName takes element 0 when the length is greater than 0. FirstName takes element 1 when the length is greater than 1. MiddleName joins everything from index 2 onward with spaces when the length is greater than 2. The local array in all three is called `rectitle`, and it is unclear what that name is meant to convey. Renaming it to `nameParts` makes the split's purpose obvious and matches the existing comments, which talk about words and parts.

This is a pure rename inside method bodies, so behaviour must not change. I leave the existing quirks alone: an empty FullName leaves LastName empty, and a cached part is never refreshed when FullName changes. Fixing those would be a separate decision. Nothing outside these getters refers to the local, so nothing else has to change. Existing tests, if any, should still pass. A check worth pinning is that "X Y Z W" still yields last name "X", first name "Y" and middle name "Z W".